When the pause menu's exit dialog is dismissed with "give up", or the player confirms the exit, the back action the pause menu registered is left on the UI manager's stack. After giving up, pressing Escape no longer reopens the pause menu, and after leaving the level a stale handler for the game panel remains. Both paths should leave the back-action stack as it was before the pause menu opened.

When the pause menu opens, it pushes a closure onto `Singleton<UIManager>.mInstance.PanelAction` that calls `OnClickPauseContinue`. It sits above the pause handler registered in `OnEnable`, so the back key resumes play. Only `OnClickPauseContinue` pops it. `OnClickExitGiveUp` hides `tfExit` and unpauses, and `OnClickExitSure` unpauses and ends the game, but neither removes the closure. After give-up, the next Escape runs the stale continue handler instead of opening the pause menu. After exiting the level, a closure that captures this panel stays on the manager.

I'll pop the top entry in both handlers, guarded by `Count >= 1`, the same way the continue path does. I rely on the continue closure still being on top. That probably holds while the exit dialog is open, but it needs a look in case something else pushes in between. I'll also widen the comment where the closure is registered so it names all three handlers that pop it.

The test should give up, press Escape, step the loop, and assert that `tfPause` is active again. After confirming the exit, it should assert that no `PanelAction` entry targets the panel.